The nested Rewired wrapper class reaches every native field through a field-info pointer whose name is a long meaningless letter string. Anyone reading or debugging the accessors cannot tell which field backs which property, or whether an accessor points at the right slot. I want each property's field-info pointer to have a readable name that matches its role, such as index, position, owner, capacity or length. Every property must keep reading and writing exactly the same native field as it does today. The goal is code people can review and maintain, with no change in runtime behaviour.

Every property in this nested wrapper follows the same pattern. It takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static NativeFieldInfoPtr_ field. Value properties then dereference that address as int* or bool*. Reference properties read an IntPtr and wrap it through Il2CppObjectPool.Get, or return null for a zero pointer, and they write through il2cpp_gc_wbarrier_set_field. Right now the only link between a property and its native field is a field-info identifier such as NativeFieldInfoPtr_nVsklDoIxfoTTWrkgdXwblAiWdDS. Names like that say nothing about what they hold, so a reviewer cannot tell at a glance whether the Length accessor really uses the length field.

The problem is purely one of naming. The access logic is uniform, and the offsets are looked up at runtime from the field-info pointers, so I only need to swap each unreadable identifier for a meaningful one. The new names are Index, Position, Owner, Category, ColumnIndex, IsEnabled, IsDirty, Capacity2, Flags, Controller, Offset, Length, Layout, Capacity, Tag and Elements. I choose each name from how the property is used and from the comments around it. The comments already speak of Index, Length and Capacity and describe the owner as a possibly missing MapHelper, so those names follow from what the code says. Two int slots both look like capacities. I keep the plain Capacity for the one the comments refer to, and I call the other Capacity2 rather than guess at a more specific meaning I can't back up.

The code itself suggests another route: put a hard-coded byte offset into each accessor and drop the field-info lookup, since the comments explain the offset arithmetic in detail. I won't do that. The lookup through il2cpp_field_get_offset keeps the accessors correct if the native layout shifts, and taking it out would change behaviour in a change that is meant to be a pure rename. I also leave the getter and setter bodies alone, including the write barrier on reference setters. Only the identifier inside each offset call changes.

The edge cases are the same ones the comments describe, and they have to survive unchanged. Bool properties still touch a single byte. Owner, Controller, Layout and Elements still return null when the stored pointer is zero. The Elements setter still replaces only the pointer and does not dispose the enumerator that was there before. The wrapper type for Controller is still chosen from the declared property type. Nothing here adds bounds checks between Position, Length and Capacity, and I am not introducing any.

The renamed accessors only compile if the static NativeFieldInfoPtr_ declarations and their initialisation are renamed to match. That work probably sits in this class's static constructor, where each pointer is resolved by the native field's name, and that needs a look. The string passed to the lookup there must stay the native field name; only the managed identifier changes. Other files that refer to these pointers will need the same renames. The comment in the Layout getter still names the old identifier, so it is worth checking and bringing into line with the new name.

A test should check that each property still reads and writes the same native field as before. A good way is to write a distinct value through every setter on one instance and read it back through every getter, which would catch two names swapped onto the wrong field. It should also confirm that writing a bool property leaves the neighbouring bytes intact, and that the reference properties return null for an unset field and round-trip a non-null wrapper.